The theory tests in the price, save and match suites carry many InlineData rows that repeat the same check over similar values. This makes the suite slower and noisier than it needs to be. It should be trimmed to a few representative cases per theory, usually the first and last, while the rules stay covered.

BothTracksOfABallClimbOnePriceLadder currently runs five pairs of upgrade tracks: Clown, Bio, Power, EMP and Nuclear. Each row asserts the same three-step ladder shape with different numbers. The middle three rows walk the same code path as the ends. So I keep the cheapest ball, ClownAI/ClownThrusters at 750, 1500, 5000, and the dearest, NuclearCost/NuclearResist at 750000, 1500000, 3000000. The method body and its signature stay as they are. I am not turning this into one Fact, because keeping it a Theory leaves room to add rows back if a middle ball's pricing ever diverges.

The same pruning goes into the other test classes. The ad-lives rounding theory keeps the 5→1 and 6→2 rows. Those two still show the difference between an exact fifth and a fraction that rounds up. The five-star prompt theory keeps the default case and the odd-launch case. The match theories keep their first and last rows. The risk is that a mistyped price for Bio, Power or EMP would go unnoticed here, so it is probably worth checking that some other test still touches those values.